Tidy up the user-view explorer control. It has several places where the result of a message box or modal dialog is cast to an int and stored in a local called `num` that is never read. These create unused-variable warnings and clutter the code. The goal is cleaner code and quieter builds, with the same visible behaviour: the same messages, buttons, icons and dialogs as today.

Right now three calls assign a return value to a throwaway local: the "Can't Move" notice shown when a node is dropped onto a parent whose `Review_Kind` is not `RK_FOLDER`, the "There is no user view." warning shown when `treeListView` has no nodes and auto-play is switched off, and the `ShowDialog()` call on a new `FrmUserViewAutoPlay` inside a try block. Each casts the `DialogResult` to int and stores it in `num`, and nothing reads it. I want to call these as plain statements. A discard assignment would also work, but nothing here needs the result, so a bare call is the simplest option. Each call keeps its arguments as they are, so the resource keys, fallback text, buttons and icons do not change. Calling `ReDraw` after the move notice and clearing `timerAutoPlay.Enabled` stay where they are.

The same kind of cleanup belongs in the section-properties code. There, a `Dictionary<string, string>` is built and then immediately overwritten by `sectionProperties[j]`, so it can simply be initialised from that entry directly. No test is needed beyond checking that the build produces no new warnings and that the dialogs still appear.